Two names in the translator's global state are misspelled, and one of them is public. The operators array is exposed as the property `Opertors`, with backing field `_p_opertors`. The English comment-symbol token is stored in `_p__encommmentsymbol`, which has three m's. The property should be spelled `Operators`, and the field names should be correct too. Code that reads the public property would then use the proper word, and the typos would stop showing up in tokenizing and conversion code. Behaviour must not change.

Today `Initialize` builds an operator array. It includes `_p__integraldivision`, "%" and "^", and it stores the array in `_p_opertors`. The public `Opertors` property returns and sets that same field, and carries the `ReturnValueType(Array)` attribute. `Initialize` also sets `_p__encommmentsymbol` to "'". The comment-conversion paths use that name to index `_p_orgtokes` and `_p_desttokes`, and `_AddTransToke` uses it to pair the English comment symbol with `_p__commentsymbol`. Nothing is wrong at runtime. The names are simply misspelled, and one of them is part of the public surface.

The fix is a pure rename. In this file I rename the field, the property and its accessors, and the two assignments in `Initialize`. Every other reference has to follow in the same change, or the build breaks. That covers the tokenizer's `ContainsValue(_p_opertors, character)` check, the two operator checks in the expression converter that report unknown or misplaced operators, the `Tokenize` call and `_AddTransToke` call that pass the comment key, and the two comment-handling blocks that look it up in the token tables. The field declarations are elsewhere and need the same rename. I still need to search the project, including the source program these classes are generated from, for any remaining `opertors` or `commmentsymbol`.

Renaming the public property does break any caller that still uses `Opertors`. I prefer that to keeping an alias, because an alias would leave the typo visible in completion lists. Values and array contents stay identical. A test should check two things: that `Operators` returns an array containing "%" and "^", and that a line starting with "'" still has its comment symbol translated.